When no column widths are stored and the BLF panel switches from icons mode to list mode, a list that filled the whole field keeps that width and spills past its parent. Each shown list should keep a positive width and stay inside its parent's client area, with one group or several.

Today `ShowList` sets `Dock = DockStyle.Left`, `View` and `Scrollable` on the list view while it is still hidden, and only calls `lv.Show()` after that. My guess is that docking a hidden control does not lay it out the way docking a visible one does. The list then keeps the bounds it had when it filled the field in icons mode. Nothing overrides that with no stored widths, so the list stays too wide. I want to show the control first and then dock and configure it, so the docking layout acts on a visible control. I don't want to force a width here. Without stored widths there is no right value to pick, and reordering fixes the cause without inventing sizes.

The test goes before the existing part that sets `size_blf_columns`, so no widths are stored yet. It loops over `blf_groups` values "g1" and "g1,g2". That covers both a single list and several lists sharing the field. For each value it applies `blf_mode` "list" and, on the UI thread, asserts that every shown list has a width greater than zero. It also asserts that the list's `Bounds` lie within `Parent.ClientRectangle`. The failure message includes the list's first column header and its bounds.